The partial class nrzzType, and several sibling types such as nrzpitType, nrhiType, ku_zType and dgType, have their Field and DataContract metadata repeated across partial declarations. That probably clashes or gets picked up twice. Each type should carry this metadata exactly once, so the build and anything reading it by reflection get one consistent answer.

In this file the nrzzType partial has a FieldAttribute (label "*nrz:nrzz – list o prohlídce zemřelého - LPZ", NodeUri, XsdFile) and a DataContractAttribute (Name "nrzzType", Namespace "urn:cz-mzcr:ns:dasta:ds4:ds_idu"). C# merges attributes from every partial declaration. If another part of nrzzType declares the same ones, the compiler probably reports duplicate attributes (assuming AllowMultiple is false), or reflection sees two FieldAttributes. I drop both attributes from this declaration, keep the class signature unchanged, and do the same on the other affected types. The type's label, node URI and contract name should come from one source, not from copies that can drift apart.

The risk is removing the last copy. I still need to check that each type keeps exactly one FieldAttribute and one DataContract on some remaining partial part. This matters most for nrzpitType and nrhiType, where more than one part is losing them. Without it, the contract name falls back to the default and the label disappears. A test should assert through reflection that each type has one FieldAttribute with the expected Label and NodeUri, and a DataContract with the expected Name and Namespace. It should also round-trip an instance through DataContractSerializer.